The handler tests (FieldRuleHandler, FormHandler, CascadeHandler and the FormData web service) each send their POSTs through their own private HTTP plumbing and read the results into a separate answer type. The rest of the suite goes through WebClientSession and HostPage. That leaves two ways to send a request and read a response, with different names for status, body and headers. These tests should use the shared session for their posts, including the SOAP call that needs a SOAPAction header. Then all requests behave alike and there is only one piece of HTTP code to maintain.

Right now this test class has its own Send method. It builds an HttpWebRequest against WebClientSession.Host plus Folder, sets the method and content type, adds a SOAPAction header when one is given, and writes the body as UTF-8. It catches a WebException that carries a response so that a 404 still gets read. It then packs the status code, body text and Set-Cookie header into a small private Answer class. Post is a thin wrapper that sends a form-urlencoded body. GetFormData calls Send directly with the SOAP envelope and the action. Elsewhere in the file a GET already goes through new WebClientSession().Get, which returns a HostPage with StatusCode. So the same test reads results through two different shapes.

The need here is consolidation, not a defect. WebClientSession already has a private Send that posts bytes, follows redirects as GET, keeps cookies, sets the user agent and timeout, and returns a HostPage. What it lacks is a public way to post an arbitrary string body with a chosen content type, and a way to attach one extra request header. I'm giving it a public Post(url, contentType, body, header = null) that encodes the body as UTF-8 and forwards to Send. Send gets an optional header argument that it passes to request.Headers.Add when it is not null. The header takes the form "Name: value", so the SOAP call passes "SOAPAction: \"http://forms.example/formmaster/GetFormData\"" with the quotes kept inside the value.

I thought about adding a SOAPAction-specific parameter, or a dictionary of headers. A single optional raw header string covers the only caller that needs one, and it doesn't commit the session to a bigger API. Keeping the default as null means the existing multipart post and the GETs are untouched.

On the test side, Answer and Send go away, and Post returns new WebClientSession().Post(...). Each call uses a fresh session, which matches the old code carrying no cookies between requests. The assertions move to HostPage's names: StatusCode instead of Status, Html instead of Text, and Headers["Set-Cookie"] instead of SetCookie. The Html name is a little odd for an empty body or XML, but it is what HostPage exposes. The System.IO and System.Text usings are no longer needed here and come out. System.Net probably still has to stay for something else in the file.

Edge cases need checking. The 404 from FormHandler has to come back as a HostPage with StatusCode 404 and not throw. I assume Send already handles error responses, since the existing GET assertion on 404 relies on it, but I should confirm the same path works for POST. Send follows redirects. The handlers shouldn't redirect, but if one did, the test would now see the final page and not the redirect itself. The Set-Cookie check depends on HostPage.Headers holding the raw response headers from the final response. I should verify that the session's cookie handling doesn't consume or strip that header before it reaches HostPage.

The existing tests are the check. FieldRuleHandler must still return 200 with an empty body and a Set-Cookie that starts with "ASP.NET_SessionId=". The FormHandler dummy action must still return 200 and submit must return 404. The cascade lists must still parse from the returned XML. GetFormData must still return a SOAP DataSet whose Name elements come through, which shows the SOAPAction header reached the service.